Two problems in the project import and update code. Converting a version 8 project whose folder name has no extension makes the "new" project folder the same as the old one, so the conversion would copy and overwrite the project onto itself. It should stop and report nothing converted, as it does when the path cannot be split. The OEM HMI4Web update check is also wrong. A missing index file blocks the update with the "not writeable" message. A read-only file that also has other attributes set does not. Missing index files should count as out of date and be offered for update. Only existing files that are read-only should block it.

In FromVvs8 the new project path is the old folder's parent combined with the old folder's name without its extension, so C:\Projects\Plant.v8 becomes C:\Projects\Plant. If the folder has no extension, newProjectPath resolves to the same folder as oldProjectPath. Everything after that, including building the folder, copying the subfolders and converting trends, would work on the source as if it were the target. That risks overwriting or deleting the project being converted. The method already returns an empty string when the path cannot be split or the user declines to overwrite, and callers probably treat that as "nothing converted". I will compare the full paths of the new and old folders right after newProjectPath is built and return string.Empty when they match. I use Path.GetFullPath on both sides so relative pieces do not hide a match, and a case-insensitive compare because Windows paths ignore case. The summary comment gets the extra case.

The HMI4Web update check has two faults. First, index1Outdated through index3Outdated are true only when the project index exists and is older than its template. A project missing an index file is never treated as out of date, although that is the case that most needs the template. I will change each one to "missing or older".

Second, the read-only test is inverted. It holds when the file is missing, or when its attributes contain nothing except ReadOnly. So any missing index blocks the whole update with the "cannot be updated" message. A plain writable file never blocks, because its attribute value is nonzero outside ReadOnly. A file marked only ReadOnly does block. A file with ReadOnly plus Archive does not, which is wrong. The intent, as the message says, is to stop when the project is not writeable. So each flag should hold only when the file exists and the ReadOnly bit is set. Any one of them still returns false before anything is copied, as it does now.

The rewrite exposes one more path. When the user declines, the code resets the project index write times to the template times so it stops asking. This is gated on olderIndex and its siblings. For a missing file the stored write time probably reads as a very old default, so olderIndex is probably true, and SetLastWriteTimeUtc on a file that does not exist would throw. Before, missing files blocked the update earlier, so this was not reached. Now it can be. I will add a File.Exists guard to each of the three calls. A missing file then keeps prompting until the update is accepted, which fits because the file really is missing. The comment above the prompt is reworded to say missing or older.

I considered a helper that normalises attributes. The plain bit test is clearer, and it keeps the existing three-flag layout and the single message and early return unchanged.

Tests should pin down the following. A folder without an extension makes FromVvs8 return an empty string and leaves the folder untouched. A folder with an extension still produces the stripped path. For the index check, an existing read-only index blocks. An existing writable index with Archive set does not block. An index with ReadOnly and Archive both set blocks. A missing index counts as outdated, triggers the prompt when confirm is false, and does not throw when the user declines. An up-to-date writable set passes without prompting.